Two problems affect ODOW permit records in the data access layer. First, when a permit is written, the permit timestamp, permit issue timestamp and permit status date are never sent to the database, so those columns end up empty or stale even when the DTO holds values for them. Second, the lookup that should return a permit for the latest permit year for an account, permit code, sequence and month only returns rows for the year being compared, never the actual latest year. Both should behave as intended.

In the write path, the parameter array is filled by index with PopulateDBParameter calls. Indexes 0 through 3, 5, 7, and 9 onward are set, but indexes 4, 6 and 8 are skipped. Going by their neighbours and the DTO's members, those slots belong to PERMIT_TS, PERMIT_ISSUE_TS and PERMIT_STATUS_DT. Because they are never populated, those timestamps are not written. The fix is to fill those three slots from odPermitDto.PermitTs, PermitIssueTS and PermitStatusDT, keeping the same index-based style as the rest. I still need to confirm that the SQL text and the array size line up with those positions. I also need to check how PopulateDBParameter handles null or default DateTime values so that an unset date does not become a bogus value.

In the max-year query, the correlated subquery selects MAX(B.PERMIT_CCYY) but also requires B.PERMIT_CCYY = A.PERMIT_CCYY. That extra condition makes the maximum equal A's own year, so every row matches and the filter does nothing. Dropping that one condition lets the subquery compute the true latest year per account, sequence, code and month, while the other correlation conditions stay as they are. I prefer this to rewriting the query with ORDER BY or TOP, because that would change its structure and risk how it is appended to SQL_GETDTO_FOR_MAX_YEAR.

Tests should cover two things. A round-trip insert or update should show that all three timestamp columns are persisted. The max-year lookup should run with rows for several years under the same key and return only the highest year.